Within XboxLiveWrapper there are two separate definitions each of Leaderboard and LeaderboardMetadata: a public data-model version and a non-public version that wraps the Xbox XDK leaderboard. They clash. I want one public type of each that can be built from XDK results or created directly by game code.

Right now this file declares a non-public Leaderboard. It holds a MicrosoftXLeaderboard field, has a constructor that builds a LeaderboardMetadata from the XDK metadata, and exposes both a Metadata getter and an InternalMetadata getter. Another file declares a public Leaderboard in the same namespace with its own constructors, so the two declarations collide. LeaderboardMetadata has the same split. I could rename the wrapper, but then callers would get a different type from the one game code builds, and conversions would be needed. Merging each pair into one partial type keeps a single public surface.

Every member must live in exactly one part. I keep the metadata field and the Metadata getter here. The XDK field, the wrapping constructor, InternalMetadata and the XDK metadata constructor go into the public parts next to the other constructors, and the using alias is added there as well. This file's parts carry no access modifier, so the public modifier on the other parts decides accessibility. The public parts then reference XDK types directly, and whether that suits every build target still needs a look. A test should check that a Leaderboard built from an XDK leaderboard reports the right LeaderboardId, LeaderboardName and RatingColumnName, that InternalMetadata returns the same object as Metadata, and that the parameterless constructor still works.